EndOperations in the network manager handles three pending async operations: host, find and join. Each one is written out in full with the same steps: check the result is completed, clear the pending field, end the operation, turn an InvalidOperationException into null, then raise the end event. Copying this block three times makes the method hard to read, and a fix made to one copy can easily miss the others. I want the method to be shorter and to state the shared pattern once, while each operation keeps the same behavior and the same events.

EndOperations runs one block for each of mHostResult, mFindResult and mJoinResult. A block reads the field into result and acts only if result is non-null and IsCompleted. It then sets the field to null and calls NetworkSession.EndCreate, EndFind or EndJoin inside a try. An InvalidOperationException sets the target field to null. Last, it invokes HostGameEndEvent, FindGameEndEvent or JoinGameEndEvent with the result. The only parts that change between blocks are the field, the End method, the target and the event.

I plan two small static helpers. The first takes the pending field by ref and gives back the result through out. It returns false when the result is null or not completed, and when it returns true it has already cleared the field. The second takes the End method as a Func<IAsyncResult, T> and turns an InvalidOperationException into null. I considered one helper that also takes the event, but an event can only be invoked from inside the class, and passing it as a delegate adds noise for little gain. That is why each caller still assigns its own target and raises its own event. The class constraint on T lets the helper return null for both NetworkSession and the session collection. Whether EndFind's return type is a reference type still needs a quick look. I expect it is.

The details to keep: clear the field before calling End, catch only InvalidOperationException, and pass the event the original result even when ending fails. A test should cover each operation in three cases: an operation that has not completed leaves the field and target alone, one that succeeds sets the target and fires the event once, and one that throws sets the target to null but still fires the event.